The host tests do not check that an app's own request-pipeline register, living outside the framework's namespace, runs after the framework's handlers are already registered. Without that check, a regression in discovery or ordering could go unnoticed. The host startup test should assert this.

HostTests already asserts that discovered services resolve, that MvcOptions is configured, that startup init ran, and what the log level was at start. It never checks pipeline registers written by an app. The case I care about is a register in an app namespace, which discovery should still find and run after the framework's own registers. I add an app-side register, AppRequestPiplineRegister in the AllevikApp namespace. Its Configure records a static flag saying whether the collection already has keys for LogTransactionIdMiddleware and QueryStringXssAttackInspectMiddleware, then returns the collection unchanged.

In the host test I import AllevikApp and assert that AppRequestPiplineRegister.FoundFrameworkHandlers is true after the host starts. The assertion covers two things. If the register is never discovered, the flag stays false. If it runs before the framework registers, the keys are missing and the flag is also false. Because the flag is static, it holds whatever the last host build set. That is probably fine for the shared fixture, but it is worth keeping in mind.